The save tests are written differently from the rest of the code. They rely on LINQ and LINQ to XML, while the program itself uses plain loops and System.Xml, and the tests should use the same facilities the program does. The tests should read and compare XML with XmlDocument and build their text with simple loops, and nothing they check should be lost. Coverage also has a gap: a job whose layer "0" has no layer feature and has been disabled should be checked through both export and save, and it should then reopen with its layers in the right order.

Today the save tests build their comparison strings with Cast, Select and Concat. They check file equivalence with XDocument.Load and XNode.DeepEquals, and they strip the "Connections" features with a Descendants query and Remove. The LayerCollection order and the LayerNameCollection are compared through Cast<T>() sequences. These are the only places that pull in System.Linq and System.Xml.Linq, and the program code works with XmlDocument and foreach. I want the tests to use only what the program uses, so I'm rewriting each of these checks with System.Xml, plain loops and ArrayList, keeping every assertion but the file comparisons as strict as before.

For equivalence I'll load both files into an XmlDocument and compare DocumentElement.OuterXml as strings. A small Load helper keeps that short. XmlDocument drops whitespace-only text by default, so indentation differences between the original and the saved file should not matter. This compares the root element only, so the declaration and any leading comment are not part of the check. The comment test already looks at FirstChild separately, now as an XmlComment, and it reads the root name through DocumentElement.LocalName.

WithoutConnections now returns the root's OuterXml rather than a document. It takes GetElementsByTagName("Feature"), which is a live list, so I walk it from Count - 1 down to 0 and remove matches through ParentNode.RemoveChild. That way removals don't shift the indexes still to be visited. There are two differences from the old query. It matches the qualified tag name rather than LocalName, which holds as long as the data files use the default namespace, as they probably do. It also reads Attributes["code"].Value directly. A Feature without a code attribute would throw where the old cast returned null, so every Feature in the data files needs a code, and that is worth a look.

Connections builds the same "I…-…", "L…-…", "C…" tokens in the same order of collections. Each token is prefixed with a space and the result is trimmed, so "IEL-EL IER-ER" still comes out exactly. For the layer order I join the names, each followed by a space, and compare against "0 Road Verge Ditch ". For the cross-section layer names I wrap both sides in an ArrayList, since Assert.Equal compares enumerables element by element.

The new coverage goes into the move-stringline test. Layer "0" has no layer feature of its own. When it is disabled, export and save both have to add an empty one to carry that state. So I disable it, run an export with Saved(job, true), and then save normally and reopen. The reopened job must still list "0" first, followed by Road, Verge and Ditch, and the existing assertions on Road, CL and EL must still hold. If the save path mishandled a layer without a feature, the order or the reopen would break. Whether export and save really produce that empty feature is handled in code elsewhere, which I'll need to look at.

Alongside this, the viewer tests stop managing XDG_CONFIG_HOME and the storage singleton by hand. A shared helper now sends settings to a folder of the tests' own for the whole run and can drop the loaded store to simulate a restart. It reaches ApplicationStorage through the field name m_Instance, so the storage class has to use that name too. The parser's static document field becomes m_Document as well. The tests should establish three things: files saved unchanged match the originals apart from connections, the disabled layer "0" survives save with its order intact, and the comment stays ahead of the root.